In ColliderScript, the #region blocks inside the trigger handlers carry opaque labels like "part 13", "part 14" and "part-15". These say nothing about which game mode each block serves, and the spelling is inconsistent. They should be named for the selection they handle (dentist, eye, hand) so the long file is easier to navigate and fold in the editor.

ColliderScript splits its trigger logic into regions. In the enter handler, the blocks are gated by PlayerPrefs.GetString("SELECTION") being "dentist", "eye" or "hand". OnTriggerExit2D follows the same split. The exit handler doesn't check SELECTION. Its regions just group tag checks like "Tweezer", "tissue paper", and "Soiling" against "Ice Pack". The region labels are numbers, though, and one uses a hyphen where the others use a space. To find the hand logic you have to already know it is "part 15".

I'm renaming each region to Dentist, Eye or Hand to match the SELECTION value or the tools it deals with, in both handlers. Region directives are purely editor folding markers. They don't affect compilation, and #endregion takes no name, so nothing else needs updating and behaviour stays identical. I'm only touching labels, not moving code or merging blocks. No test is needed beyond confirming the project still compiles and the regions fold as expected.